Code that refers to history origins by descriptive names, such as ProjectManagerElementIdGrid, StatusMachine, ImpactGo, Storage, CastPlanning, ErectionPlanning, Design, AutoCad, BricsCad, Revit and TeklaBaseTools, does not compile against ElementHistoryOriginEnum. That enum only knows the two-letter codes PM, RM, SM and so on. Please make those descriptive names usable. Nothing existing may shift: stored integer values must stay put, ToName must give the same text, and calling ToString() on a value must still return the short code, because callers persist or display it. The companion DrawingHistoryOriginEnum needs the same treatment.

Right now ElementHistoryOriginEnum lists twelve members with two-letter names, PM = 0 through TB = 11. Each has a short doc comment, such as "Project Manager ElementId." or "Tekla Base Tools.". Other code expects the longer names, like ProjectManagerElementIdGrid for 0, StatusMachine for 2 and ImpactGo for 3. Those names don't exist here, so that code can't bind to them. I'm not changing any value. Every long name maps onto an origin the enum already has.

Renaming the members is out. It would break every existing reference to PM, RM and the rest, and it would change what ToString() returns. Adding the long names as new members with fresh numbers is also wrong, because persisted ints would then stop matching. So I'll add aliases. Each long name is a second member with the same value, written as ProjectManagerElementIdGrid = PM and so on. Declaration order matters here. For enums with duplicate values, .NET's ToString() is documented as not guaranteed to pick any particular name, though in practice it seems to pick the first declared. So I'll put each alias right after its short name and leave a comment at the top of the enum explaining why the order matters. I also need to know whether ToName switches over these values. If it does, an alias case label would be a duplicate and wouldn't compile, so the existing cases stay as they are. TB = 11 needs a trailing comma now, since another member follows it.

The enum uses "Tekla Base Tools." for TB, so I'm naming the alias TeklaBaseTools and not plain Tekla. Its summary can still just say Tekla. DrawingHistoryOriginEnum needs the same aliases on PM, SM and its placeholder members BP1, BP3, BP4, BP5 and BP6, and DE gets Design. Its ToString() result is probably sent somewhere as text too, so the same ordering rule applies there. Other status enums likely need the same alias treatment for names like Disabled and NotPlanned. Any reflection over these enums, such as Enum.GetValues or Enum.GetNames used to fill dropdowns, still needs a look. GetValues returns duplicate values and GetNames returns extra names, so lists built from them could show repeats.

Tests should check four things. Each alias equals its short name's integer value. ToString() on, say, ElementHistoryOriginEnum.PM still returns "PM". ToName output is the same for every value. Parsing a long name with Enum.Parse gives back the right value.